In the supplier product list, when a product already has a row in the server cart, reloading the list throws away the quantity the user typed this session. The entry's order quantity (InitialShopCarCount) is reset to the saved server value every time. The typed quantity should survive a reload, as it does in the order-reject screens. Otherwise users lose edits just by refreshing.

When a product has a matching row in getResellerShoppingCartOutDtoList, the reload rebuilds resellerShoppingCart from that server row. It sets ID, the unit and price fields from _ProductList, and takes InitialShopCarCount, CheckedShopCarCount and ShopCarCount from getResellerShoppingCartOutDtos[0]. It then sets IsChecked to false. InitialShopCarCount holds the order quantity the user types, so copying it from the server row overwrites the unsaved local value. The comment above the block even describes this replacement as the current behaviour.

I'll take InitialShopCarCount from resellerShoppingCartList1[0], the local entry for the product, and rewrite the comment to match. I'm leaving CheckedShopCarCount and ShopCarCount on the server row. The order-reject forms move all three counts over to their working cart, but here only the typed order quantity is described as being lost. Indexing resellerShoppingCartList1[0] assumes the local list has an entry for this product whenever a server row exists. I need to check how that list is filled in the surrounding branch, because an empty list would throw. A test should type a quantity for a product that is already in the server cart and trigger a reload. It should then check that InitialShopCarCount keeps the typed value, that the other two counts still match the server row, and that IsChecked is false.